When the server can't be reached, confirming "clear all ad-hoc scans" lets the service call's exception go unhandled, which can crash the handheld app. Instead, the user should get the app's usual error dialog and stay on the scans screen, so they can retry once the connection is back.

Right now the Yes branch of the clear-all confirmation calls Globals.Connection.ClearAllAdHocScans and then LoadLists, with nothing around them. If the service is out of reach, the exception escapes the click handler. The same kind of gap exists in the PO line details handler and around ResolveItem in the cross-reference search. I'll handle all three the same way: catch the exception, create an Error form, reset Cursor.Current to Cursors.Default, and call ShowError. That matches how the app reports failures elsewhere. LoadLists goes inside the try, so a failed clear does not trigger a reload against a dead connection. The lists keep what they showed, which is honest because the server state is unknown. For ResolveItem, the handler returns early so the loop over idItems never runs on a null.

The tests should repoint the login at an unreachable address. They then confirm clear-all and expect the Error dialog, dismissing it with buttonOk. Then they log back in and check that a second confirmed clear-all empties lvPickedUp. The PO details and cross-reference flows get the same treatment, so the error path and the later recovery are both covered.